Opening the Setup dialog from the DSO window can flip the captured logic-analyzer data and the trigger word. This happens whenever a channel is saved as inverted, because loading the dialog re-applies the inversion. Reopening Setup should leave the samples and the trigger as they are.

The dialog's Load and RefreshButtons assign each InvertN.Checked from frm1.Setup.InvertLA for the active unit. Any assignment that changes the box's state raises CheckedChanged. The handler writes the flag back and calls InvertLAData unconditionally. So when a saved flag is true and the box starts unchecked, just showing the dialog inverts the stored LA bits a second time, and probably the trigger word with them. I want each handler to return early when the box already agrees with the stored flag. Then only a real user toggle inverts the data. That is simpler than suppressing events around every assignment in Load and RefreshButtons, and it keeps the flag as the single source of truth. The comments that describe the old behaviour need rewording too.

The test belongs next to the existing frmDSO test. It starts a fresh form, which picks up the inverted channel from the earlier run's settings. It seeds LogicData[0] = 0x10 and TrigLAWord = "XXXX1XXX", then opens Setup through menuDropDownSetup and closes it with button1. It then asserts that both values are unchanged.